In the rock volume view's correlation deactivation code, the local holding the zone-specific data path is called `renormalized`. Nothing is renormalized there, so the name misleads readers. It should say what the value is, so the intent of the deactivation call is clear to anyone maintaining it.

The code takes the first definition's primary parameter from the correlation and looks up its info through ParameterService.Current.TryGetInfo. It then formats that parameter's DataPathPattern with the zone's Guid and passes the result to CorrelationService.Current.DeactivateFamily. The comment above already explains that the Guid is inserted so only this zone's correlation family is deactivated. The variable name `renormalized` says something else and hints at a numeric operation that does not happen. The value is a data path that identifies a family, so I am renaming it to `familyDataPath`.

This is a purely local rename. The String.Format call, its arguments and the DeactivateFamily call stay exactly the same, so behavior does not change. The variable is declared and used inside this block only, so no other references need updating. No new test is needed; existing behavior around per-zone deactivation should simply keep passing.